Vehicles on patrol snap from the last node straight back to the first, cutting across the map, instead of retracing their route. They should walk the path back node by node to the first node and then head forward again, like a back-and-forth patrol.

When a vehicle reaches its target, the code checks `nodeCounter` against `patrolNodes.Count - 1`. At the end it sets `switchRoute`, and the backwards branch targets `patrolNodes[nodeCounter]` and then sets `nodeCounter = 0`. So the backwards leg lasts one step, and the next target is node 0. The comment even says the targets run 0, 1, 2 and then start over at 0, 1, 2. The bug is that hard reset. The backwards branch should decrement, the mirror of the forward `nodeCounter++`. Reaching zero then probably lets the existing `<= 0` check flip the route forward again. I clamp with `Mathf.Max(nodeCounter - 1, 0)` so the index never goes negative. That matters for a one-node path, where `Count - 1` is 0 and the backwards branch runs every time.

The comment needs to describe the new order. `EnemyMonkey` and `EnemyGrenader` have the same reset in each of their patrol branches, so I change them the same way to keep the behaviour consistent. A test should check that three nodes are visited forward, then back through 1 to 0, then forward again, and that one node never indexes out of range.